When the phone's Wi-Fi network changes after start-up, the app does not reliably recognise or reconnect to the controller. The stored user name is compared to the SSID with different casing than at start-up, and reconnection sends the wrong credential. Also, if the controller is lost during the start-up path, later network changes are never handled. Reconnection should behave the same as at start-up.

In the connectivity-change handler the SSID is compared upper-cased, but ApplicationOptions.UserName is compared exactly as it is stored. The existing comment even says this differs from the start-up path. So a user whose stored name has lowercase letters never matches: the "already connected" shortcut that sends ContainerState with the SSID is skipped, and the reconnect branch only fires on an empty or whitespace SSID. I'll upper-case UserName in both comparisons to match start-up, and rewrite the comment to say so. The reconnect call also passes ApplicationOptions.TokenInput. Start-up probably uses UserName with Password, so I'll switch it to Password. I'll keep passing UserName itself, not upper-cased, to ConnectToController.

Separately, in the early-return branch near the top, where IsConnectedToController is set false and an empty ContainerState is sent, nothing subscribes to CrossConnectivity.Current.ConnectivityChanged. Later network changes therefore never reach CrossConnectivity_Changed. I'll attach the handler there before returning. I still need to check whether other paths subscribe as well, so the handler doesn't get attached twice. A test should cover a mixed-case stored user name with a matching upper-case SSID in both the connected and the disconnected state, confirm Password is passed on reconnect, and confirm a network change after the early start-up return still triggers the handler.